The CD tray open and close helpers only seem to work the first time in a process; later calls do nothing. They should work every time they are called. Separately, the remote MAC lookup should give callers a string rather than null, even when nothing is found.

Both door helpers send "open {vDiskFlag} type cdaudio alias cdaudio" and then "set cdaudio door open" or "closed", but never close the device. The alias stays open, so a later open with the same alias probably fails and the door command does nothing, or goes to a stale handle. The fix is to send "close cdaudio" at the end of each helper. Keeping the alias open between calls is the other option the code suggests, but then its lifetime would need tracking, and each helper already opens the device itself. Mixing open and close calls in one session is the case to watch.

In the MAC lookup, MacAddress starts as null. If it is returned before being built, callers probably get null. Starting it at "" gives them an empty string instead. I should check what the rest of the method and its callers do with an empty result. Tests should run open and close several times in a row, and run a lookup against an IP that cannot be resolved.